Two problems in the Trisonica app. The data log file runs every received line together, with no line breaks, so it is hard to read or parse. Also, toggling the True Heading checkbox wrongly changes whether the magnetic Heading is shown. Log lines should each end on their own line, and True Heading should be tracked separately from Heading.

In the receive loop, each complete line is cut from `received_data` at `eol`, and the line without its terminator goes to `LogFileStream.WriteAsync`. Records therefore end up concatenated in the log. I'll append "\n" to the line before encoding and raise the count to `line.Length + 1` so the newline is actually written. ASCII gives one byte per character, so the lengths agree. The call is still not awaited, so whether writes stay in order probably needs a look.

The True Heading checkbox handlers send `{show TrueHead}` / `{hide TrueHead}`, but they set `SonicData.Compass_Heading.Present`, which stomps on the magnetic heading's flag. I'm giving the data struct its own `Compass_TrueHeading` value and pointing both handlers at it. It also has to be cleared wherever the other compass flags reset, and the reset code that unchecks the heading boxes should also uncheck the true heading and tagged true heading boxes. A test should check that toggling True Heading leaves `Compass_Heading.Present` unchanged, and that each log entry ends with a newline.